Cadence readings from this Bluegiga trainer device never reach the device controller. Power and speed are forwarded, but cadence is only published locally. Anything that relies on the controller for rider data therefore gets no cadence. Cadence updates should flow through to the controller the same way power and speed do.

This method yields a set of subscriptions that connect the device to its controller. The trainer-mode change is observed on the task pool scheduler before SetTrainerMode is called. PowerUpdated and SpeedUpdated are subscribed straight to deviceController.SendDevicePowerUpdate and SendDeviceSpeedUpdate. CadenceUpdated is not wired to anything, and a comment says so explicitly. The cause is a missing link, not faulty logic. The controller already exposes SendDeviceCadenceUpdate, so the fix is one more yielded subscription from CadenceUpdated to that method, with the comment updated to match.

I am leaving out ObserveOn on purpose, to match the power and speed subscriptions. The scheduler hop is used only for trainer-mode changes, where the comment is about the controller's calling thread. Because the subscription is yielded like the others, it is probably disposed together with them, but that is worth a check. A test should raise a cadence value on CadenceUpdated and verify that SendDeviceCadenceUpdate receives exactly that value. A second check should confirm that nothing arrives after the subscriptions are disposed.